The initial EF Core migration creates two redundant columns. The stock-holder table has both stockHolderUpkId (NOCASE collation) and stockHolderUpkid, which is non-nullable. The evtavio_Transaction table has a nullable productUpkid next to the real product key. On case-insensitive SQLite these near-duplicate names clash, and the extra non-nullable column forces inserts to supply a meaningless value. The migration should define only the intended columns, and the transaction table's nullability comment should be accurate.

The Initial migration creates a stock-holder table with two columns whose names differ only in case. stockHolderUpkId is non-nullable TEXT with NOCASE collation. stockHolderUpkid is non-nullable TEXT with no collation. evtavio_Transaction likewise gets a nullable productUpkid string. These look like shadow properties that EF generated because some navigation or foreign key was mapped under a differently-cased name, so the model ended up with a second property. SQLite treats column names case-insensitively, so the stock-holder pair probably fails outright when the table is created, or at least confuses anyone reading the schema. The non-nullable duplicate would also force every insert to fill a column nothing uses.

I'm dropping both stray columns from CreateTable. The other option would be to rename them so they sit alongside the real keys. That would keep a column no entity is meant to own. I also need to rewrite the comment above evtavio_Transaction. It currently lists five nullable columns including productUpkid, and after this it should say four: transactionSummaryUpkId, amountExcludingVat, vat and vatRate.

Other things still need checking. I need to check whether any index, foreign key or constraint further down refers to stockHolderUpkid or productUpkid; if one does, it has to move to the correctly-cased column or be removed. The model snapshot and entity configuration probably need the same correction, or the next migration will add the columns back. A test should run the migration against SQLite and assert that each table has exactly one stock-holder key column and no productUpkid. It should also check that generating a new migration produces no pending changes.